In the noise rebuild code, two local names read poorly. The value read after the player slot in a Shot event is called `origin`, though it is a gun. The door-state flag is called `spelled`, though it means the change makes noise. Rename both so the code says what it does, with no change in behaviour.

In the Shot case, the reader takes a slot masked to four values, then another unsigned value, then a position. That second value is stored as `origin`, which suggests a location even though the position comes right after it. From context it identifies the weapon, so `gun` fits better. I should check that the variable is not used further down in the Shot handling, or rename those uses too. In the door case, a switch on `resting` decides whether a transition counts as noise. DoorDestroyed always counts. DoorOpening or DoorOpen counts only if `previous` was not already one of those two. Anything else does not count. The result then gates the break. Calling that result `spelled` is unclear, so `noisy` matches both the comment and the NoiseAction it leads to.

This is a pure rename and the logic stays identical. That includes the per-slot `_shotMs` dedupe and the Nearest lookup. Existing tests for shot dedupe and door open or break noise should pass unchanged. No new test is needed beyond confirming that the code still builds.